The product info panel that sits inside an order no longer builds against the current business layer. The system enum has been renamed, and the kardex last-record lookup now takes different parameters. The panel still has to show the selected product's average entry price, its group and the last price. That last price should come from this customer's previous record of the same factor type, so that users quoting a price see the figure that applies to them.

Right now the loader passes _orderBusiness into ProductCompactBusiness.GetAsync. It asks the order for customer info with EnSystem.cor. It then calls KardexBusiness.GetLastAsync with the product guid first, the customer guid second, a null in the fourth slot and the order object trailing at the end. The system enum members are being renamed across the codebase, as the other forms moving to Accounting, AccDoc and similar show, so cor probably becomes Core. GetLastAsync's parameter list also looks reshaped: customer guid first, then product guid, then a factor type, with the order object gone. I'll read the order's FactorType and pass it in, so the last price is limited to the same kind of document the user is editing.

For the product lookup I'll pass null in place of the order. The product header here only needs the catalogue data, and the order context now matters only for the kardex query; I still need to confirm GetAsync accepts null there. Edge cases are unchanged: with no customer the guid falls back to Guid.Empty, and a missing kardex record still yields 0 for lastPrice. A test should check that the last price comes from the matching customer, product and factor type, and is not taken from another factor type.